The method that fetches the facies pattern process style calls native helpers with opaque names, hvr and hvt. Its comments repeat those names. A reader cannot tell what each call does without chasing it down. The calls and comments should use names that describe their purpose, so this code reads like the other Module1 call sites.

Right now the method turns the subject into an Identifyable pointer. A null subject maps to 0 rather than null plus 4. It then passes that pointer to Module1.hvr to get an MPFaciesPatternProcess pointer. If that pointer is null it returns null. Otherwise it returns Module1.hvt applied to the process. So hvr converts to the pattern process and hvt reads the pattern process style. The names hide that, and the comments naming hvr and hvt inherit the same problem. I am renaming them to toMPFaciesPatternProcess and getPatternProcessStyle. This follows the to-prefix converter and get-prefix accessor pattern already used for toModelProcess and getEditPolygonsStyle.

Behaviour must not change. The null-subject mapping and the early return stay exactly as they are. The renamed helpers have to exist on Module1 under the new names, and every other caller of hvr and hvt probably needs the same update, so I still need to check for them. The comments get updated so they name the new helpers. A test should pin down two cases: a null subject gives a null result, and a valid subject returns the same style pointer as before.